Several test classes carry their own copy of the same setup: copying the built program into another folder, and logging the administrator in once the database job lets it. These copies have drifted apart in retry limits and the errors they tolerate. The tests should share one version of each, so that a fix to startup waiting applies everywhere.

In the DocProgram constructor I copy every file of TestProgram.Folder into Folder by hand. That is the same loop another fixture uses before it adds a project's dll and manifest. Then I log in as "Администратор" in a loop that catches InvalidOperationException and sleeps 100 ms, for up to 1200 tries. The other copies use different limits: the profiling fixture polls ProfilingSession.Query up to 600 times, AttachmentTests retries login only on a maintenance message, and another class polls dbUnderMaintenance. So each test decides on its own how long the database job may take and which failures count as "not ready yet".

I'll put the folder copy on TestProgram as a static CopyTo, since it only concerns the build folder. Login already has a helper in SecurityTests, and the wait for the database job and LoginWithReferenceBooks belong there too. In this file I only need CopyTo(Folder) and Login(WaitForDatabase(Program), Admin, ""). I still need to check that WaitForDatabase returns the program so the calls chain. The surrounding catch that disposes the program on failure stays as it is. Tests should show that the doc program still starts and that an admin token comes back once maintenance ends.